Tree-node lookups in the test suite depend on a hand-written, parameterless Cast extension declared in one test file, and several test classes keep their own near-identical drag-and-drop and form-enumeration helpers. The tests should rely on standard LINQ and one shared drop helper, so they stay consistent and easier to maintain.

This test gets the "MSX-E" category and its red nodes through Nodes.Cast() with no type argument. That call only compiles because of a custom TreeExtensions.Cast on TreeNodeCollection, which sits in another test file and yields each TreeNode. LINQ's Cast<TreeNode>() already does this for any non-generic IEnumerable, and the suite already uses Cast<ListViewItem>() and Cast<Control>(). So I'm deleting the extension and writing Cast<TreeNode>() at every call site. The call sites in the other test files have to switch at the same time, or they stop compiling.

In the same pass I'm cleaning up the other duplicates. The EnumerateForms iterator gives way to Application.OpenForms.Cast<Form>().ToList(). The two private Drop methods become one public Drop(form, list, data) in the shared helpers, and it takes the data format from data.GetType().FullName. The transducer version used typeof(Transducer).ToString(), which is the same string for a non-generic type, so that should be fine. What stays pinned: the red-node names and the IP-conflict log text in this test do not change.